The agent list page in management no longer reliably resolves the bare `Roles` name in its delete handlers, so it probably either fails to build or risks reaching a different `Roles` type. The delete-agent privilege check must keep working before single or bulk deletions.

Both `grdAgentList_RowDeleting` and `lkbDelectCheck_Click` start with `Roles.CheckPrivilege(Privilege.DeleteAgent)` before any user is loaded or deleted. The bare name `Roles` now probably clashes with another visible type of the same name, likely from a framework namespace or a type elsewhere in the project. The compiler then either reports an ambiguous reference or resolves to a class that lacks `CheckPrivilege`. I still need to confirm which type causes the clash. I'll write out `Lanvoza.SystemServices.Roles` at each call site. A using alias at the top of the file would also work, but qualifying every call keeps this file consistent with the other management pages I'm fixing the same way. It also leaves no doubt about which class performs the check.

Behaviour should stay the same. The privilege check still runs first in both handlers, ahead of `Users.GetUser` and the bulk loop over `grdAgentList.Rows`. Every other page in the management namespace that uses bare `Roles` needs the same treatment, including calls such as `SignOut`, `AddUserToRole` and `GetRole`. A test should confirm the project builds. It should also confirm that a user without `DeleteAgent` is still refused on both the single-row delete and the bulk delete.